The big-endian reader's overrides for 16-, 32- and 64-bit integers (signed and unsigned), single and double each fill their byte buffer with their own copy of the same byte-by-byte loop. That repetition makes the class harder to read and easy to get out of step if one copy is changed and the others are not. I want these overrides to share one way of filling the buffer, with the promise spelled out in one place: the buffer is filled completely, or an end-of-stream error is raised. Callers should see exactly the same values and errors as they do now.

Right now each of the eight numeric overrides (ReadInt16, ReadUInt16, ReadInt32, ReadUInt32, ReadInt64, ReadUInt64, ReadSingle, ReadDouble) allocates a buffer of 2, 4 or 8 bytes and fills it by calling this.ReadByte() in a for loop up to endian.Length. Then it reverses the buffer and hands it to the matching BitConverter method. The loop is the same in all eight, so the behavior is one thing written eight times. Because ReadByte on a BinaryReader throws EndOfStreamException when it runs out of data, the loop either fills the whole buffer or throws. That is a useful guarantee, but today nothing states it.

I plan to move the loop into one private method that takes the buffer and fills it byte by byte with this.ReadByte(), and put a short summary on it describing the fill-or-throw contract. Each override then allocates, calls the helper, reverses and converts, just as before. The class already has a nearby method that reads a run of bytes with this.Read(endian, 0, nbrOfBytes), and I could use that pattern here instead. I won't, because Read may return fewer bytes than requested without throwing, and the current per-byte loop never does that. base.ReadBytes has a similar problem: at the end of the stream it returns a shorter array instead of throwing. Keeping ReadByte as the underlying call keeps the semantics exactly as they are.

Edge cases stay as they are. A stream that ends partway through a value still throws EndOfStreamException from ReadByte, and the buffer sizes and the conversion calls do not change. The helper is private, so the public surface does not change either. I probably need to check that the private name does not clash with any accessible base-class member on the framework version the project targets. Nothing outside this class should need to change.

Tests should check that each of the eight overrides decodes a known big-endian byte sequence to the expected value, including negative values for the signed types and a representative float and double. They should also check that a stream ending before the required number of bytes throws EndOfStreamException, not a partial or zero-padded result.